The list of candidate super types misbehaves depending on how the object type's FINAL column comes back: when it holds a boolean, final types are still offered; when it holds text such as "YES"/"NO", building the list throws a cast error. Only non-final types should be listed.

Right now the check reads the FINAL value with an "as string" cast and treats null or empty as "not final"; otherwise it casts the value to Boolean. That logic is broken both ways. If the column holds a real Boolean, "as string" yields null, so the first test is always true and every type is offered, final or not. If it holds a string like "YES" or "NO", the first test is false and the Boolean cast on a string throws. So neither representation actually works.

I'll read the cell once into a local and branch on its type: a Boolean is used directly, and anything else is compared to "YES" ignoring case, so only "YES" marks a type final. Null, DBNull, "NO" or an empty string all count as not final, which keeps the earlier lenient default for missing values. Tests should cover Boolean true and false, "YES", "yes", "NO", and DBNull, confirming final types are excluded and nothing throws.